Several date helpers and the data-access code for amounts still owed (PorPagarNaBase) write explicit (DateTime?)null casts in conditional expressions. They add noise and the style is inconsistent across the project. The code should read cleanly without them, and the resulting nullable dates must stay exactly the same.

Right now every place that yields a nullable date from a conditional casts one branch to DateTime?. In the PorPagarNaBase initializer, DataRDF and DataAutorizacao take null when the DataRow column is DBNull.Value and DataTipada of the converted value otherwise. DataTipada returns d.Date for years after 1900 and null otherwise. The parse helper and the last-valid-RDF-date lookup follow the same pattern. In the initializer the cast is plainly redundant, because DataTipada already returns DateTime? and gives the conditional its type.

The other sites, such as data.Date : null or d.Date : null, only compile without the cast if the conditional is target-typed. That needs C# 9 or later, so I still need to confirm the project's LangVersion first. Each site has to have a real target type, either a DateTime? return or a typed property. Anywhere a result lands in var, the cast has to stay. Behaviour should not change. A test should pin down that DBNull columns and years of 1900 or earlier still yield null, and that later dates come back with the time of day dropped.